In the TreeMap's slice-and-dice layouts, items whose weight is zero or negative still get rendered, unlike the squarified layout, which skips them. Also, when the initial drill starts below the top level, the layout can fail because an item's parent has never been laid out and so has no rectangle. Both layouts should behave alike, and an initial drill into a deeper level should render correctly.

In the slice-and-dice loop, every item in the collection goes into RenderItems after currentPosition advances by its area. That includes items whose Weight is 0 or less, and those produce empty or inverted tiles that the squarified layout never draws. I want to keep advancing the position for every item, as the existing comment says, and only skip adding items with Weight not greater than 0. Filtering the collection before the loop is the obvious alternative, but it would change the position bookkeeping and the returned collection, so I'll only guard the add. RenderItems is also indexed by renderer id during drill-down, so the ids of the remaining items probably need a check.

In the group-item path, parentRect falls back to panelArea only when the item is a root or Parent is null. An initial drill below the top level leaves the parent's Rect unset, so I'll coalesce a null Rect to panelArea as well. A test should pin that zero-weight items are absent from RenderItems in slice-and-dice, and that an initial drill to a nested level lays out against the panel area without failing.